The plausibility loaders for the probes user control report failures through the generic application-error text. When reading the capture-range bounds, the minimum max–min difference, or the scan-count bounds fails, the user gets a bare "application error" that does not read like a data-fetch failure with attached context. The other forms and controls are moving onto a consistent set of error texts for database reads, general errors and connection errors. This control should use the general-error-with-details message, so its failures look and read like the rest of the GUI.

Right now each of the three try blocks in the probes control catches any exception and calls BaseForm.handleException with TextIDs.IDT_APPLICATION_ERR. The detail argument is a localized string built from IDT_UCPROBES_ERRGET_PLAUSI_FANGBEREICH, IDT_UCPROBES_ERRGET_PLAUSI_DIFFMAXMINMIN or IDT_UCPROBES_ERRGET_PLAUSI_SCANS, formatted with the current field values. The problem is the outer message ID. It is a catch-all that is probably not written to hold a detail placeholder, so the specific context risks being lost or shown awkwardly. It also no longer matches the text IDs the other files are switching to: IDT_ERR_DB_GENERAL_READ, IDT_ERR_DBCONNECT and the like.

I only swap the outer ID for IDT_ERR_GENERAL_WITH_FURTHER_DETAILS and keep the rest: the detail strings, the arguments and the handle-don't-rethrow behaviour. I considered IDT_ERR_DB_GENERAL_READ, which the characteristic control uses. Here, though, the calls go through handleException rather than rethrowing, and I don't want to assume every failure in these blocks comes from the database. The general-with-details text fits better. As the characteristic control's comment notes, the detail is formatted from the field values, so after a partial load it may show a loaded minimum next to a default maximum. That stays as it is.

The new ID has to exist in the TextIDs definitions and in every language resource, and it must accept one substitution parameter. I still need to check that, and whether IDT_APPLICATION_ERR has other users before anyone retires it. A test should force each fetch to throw and confirm that the shown message uses the new ID with the formatted detail embedded.